Under Mono, when a program screen such as Bin Transfers opens a dialog from its menu (Query → Default Bins) and that dialog closes, the screen no longer responds: its Close button does nothing. On Windows the screen keeps working. The screen should answer its Exit again after any dialog closes on Mono too.

FormBase hooks scanning and the current-screen state in OnActivated. Windows raises Activated on the screen a dialog was shown over once that dialog closes, and on a screen shown again after hiding itself. Mono raises neither, so the program screen stays effectively inactive and its btnClose click does nothing. I don't want every caller of a dialog to re-activate its owner by hand. Instead, FormBase can remember the last activated FormBase in a static field. When a modal form becomes visible, it records which screen was active and visible then as its opener. When it hides, it calls the opener's OnActivated. A form that hid itself while active gets activated again when it reappears. This runs only for modal forms and is skipped on Win32NT, so Windows does not get a second Activated. OnFormClosed clears the static field if the closing form is the active one, so no disposed form is kept as an opener.

The test chooses eBinTransfers, shows clsFrmBinTransfer, opens Default Bins from the Query menu, lets it close, then clicks btnClose and expects DialogResult.OK. That test goes through ChooseProgram directly, so the gmdlMain.CurrentForm = "gfrmProgram" setup has to move out of the single test helper and into the shared reset. Otherwise this test starts with the wrong current screen.